Editing commands like setting the active gate index are still gated by the old ENGINEER role level. They should follow the same review-state restriction as the other operation commands, so that an edit cannot run when the design is under review and cannot be saved. The file should also build cleanly.

SetActiveGateIndexCommand still reports its LimitLevel as ApplicationRole.LimitStateType.ENGINEER. The sibling operation commands (SetTitle, SetPinSwapId, RemoveNetName, SetSelectedObjectsLayer, and others) are all moving to CannotSaveLimitUnderReview. I want this command aligned with them so access is decided by whether the document can be saved under review, not by the user's role. Switching only the enum value is the smallest fix, and it needs no per-command logic.

The file also touches Symbol and Library while importing several namespaces. Those names probably collide with other types now, so I alias them explicitly to Renrano.Data.Symbol and Renrano.Data.Library. The Clone call passes the flag positionally instead of by the name copyChild. That suggests the parameter name on Clone differs or is ambiguous across overloads, which I still need to confirm. The clone still skips children. A test should check that the command reports the new limit level and that the cloned Symbol still has no children.